An audit message built without a source position crashes: both the constructor and the message formatting read fields of the position before anything checks whether it is null. In XML output, quotes and ampersands in the message text are also written into an attribute value unescaped, which can yield malformed XML. Messages with no position should format normally, and XML output should always be well-formed.

Right now the constructor reads position.StartLine into a local without checking for null. The formatting method also reads position.FilePath into path before any null test. So a message created with no position throws, even though the rest of the formatting code already tests position for null and looks meant to handle that case. I'm guarding both reads: the column becomes 0 and path becomes null when there is no position. I'm not moving the reads after the existing null checks, because path is probably used in the XML branch and beyond, and a null path should flow into that existing handling. Whether everything downstream copes with a null path still needs a look.

In the XML escaping loop only '<' and '>' are escaped, so a '"' ends the attribute early and a bare '&' is invalid. I'm adding &amp; and &quot; cases next to the existing ones. Tests should cover formatting with a null position in both XML and plain mode, and a message containing &, ", < and > that comes out correctly escaped.